Parts of the GameEngine physics and extra-life code still point at the old engine's names. The HUD-buffering check reads a flag from VisualEngine, and the collision call uses a named argument. These parts need to line up with the shared configuration the rest of the port now uses, so the project builds as one consistent whole.

In this file, the extra-life branch bumps smLives and sm_extraPaddles and calls checkAndAddAchievement(7). It then queues a HUD update event only when VisualEngine.BUFFERED_HUD_IMAGE is set. The other GameEngine parts now read that flag from Statics, the same place USE_SOUND, PLAY_INGAME_MUSIC and INCLUDE_ULTIMATE_MODE live. So this reference should move to Statics.BUFFERED_HUD_IMAGE too. Otherwise the two places that refresh the HUD could follow different settings, or the file may not compile if the flag no longer exists on VisualEngine. I still need to look at whether any other VisualEngine references remain elsewhere.

In the circle-collision loop, collides is called with a_preserveMin: true. I'm passing true positionally instead, as the last argument. That keeps the call valid if the parameter name differs in the current signature, and the behaviour stays the same. The things to test are that gaining an extra life still sends event 82 when the flag is on, and that collision picks the same minIndex as before.